When a file is saved to a configured folder, the saved path comes out wrong. The whole path and file name are forced to upper case, so the original spelling of names is lost. The folder check and creation also use the raw configured path, which may still contain the system-directory placeholder or lack a drive. Saved files should keep their name's case and land in the correctly resolved folder.

Right now the routine builds pathArquivo and dirArquivo from CaminhoSalvar and NomeArquivo and then calls ToUpper on both. It then replaces "@DIRETORIOSISTEMA" with DiretorioSistema and prepends DiretorioSistema when the path begins with a backslash. The upper-casing is probably only there so the placeholder matches whatever case the user typed, but it also rewrites the file name and folder names. Separately, the existence check and CreateDirectory run on CaminhoSalvar rather than on the resolved dirArquivo. So a placeholder path or a drive-less "\..." path creates a folder somewhere other than where the file is written, and the save can fail.

I'll drop ToUpper and use VB's Replace with CompareMethod.Text. That keeps the placeholder match case-insensitive without touching anything else. A plain String.Replace would need the upper-casing back. Then the directory check and creation will use dirArquivo. Readers of these paths need a look too. The anexos reader probably has to prepend DiretorioSistema to stored paths that start with "\DADOS" without a drive, because ObterPastaSalvarPDF saves them without the drive. Tests should check that a mixed-case file name keeps its case, that the placeholder is replaced in any case, and that a leading-backslash path creates the folder under DiretorioSistema.